In the SMS hardware-type discovery code, the local variable that holds the ComSmsHardwareTypeAtrribute read off each type is named smsPlatformAll. That name suggests an SMS platform list, not a single hardware-type attribute, so the lookup is harder to read and review. Give it a name that says what it holds, with no change in behaviour.

Two places scan types for ComSmsHardwareTypeAtrribute. One collects every HardWareType into _hardWareTypes. The other compares HardWareType against the requested one and, on a match, creates an ICOMSMSSender and copies BaudRate from Param. In both, the attribute read through Attribute.GetCustomAttribute goes into a local called smsPlatformAll. The name is misleading, since it holds one hardware-type attribute and has nothing to do with platforms or "all". I will rename it to hardwareTypeAttribute in both blocks. That is enough here: each local lives inside a single if block, so nothing outside is affected. I will not touch the attribute class's misspelled name. It is a public type, and renaming it would ripple into other code, which is beyond a local tidy-up.

This matches the same clean-up in the other reflection helper, where parrenchecked becomes matched, parren becomes pattern, and tmpdis becomes descriptions. Behaviour must stay the same: same casts, same comparison, same instance creation. A test should check that the collected hardware types and the sender picked for a given HardWareType are unchanged.